The data-access classes still wrap their exceptions with the old VSTLError helper. The shared error helper is now named LANVOVEXError, so these classes need to call it under that name to stay consistent and keep building. What the catch blocks report (method name, module name, flag) and how they rethrow should not change.

Each public method in dCustTemplateMst (GetRecord, InsertUpdateRecord, GetAutoNo, GetList) catches any exception and rethrows the result of VSTLError(Exp, name, gModuleName, True). The label passed is the logical operation, for example "AutoNo" for GetAutoNo, not always the exact method name. The helper has been renamed to LANVOVEXError, probably in the shared basGen module, because some callers already qualify it as basGen.VSTLError. So every call site across the data classes has to follow the rename. dNRBCode, dOLTASMinorHead, dGovernmentSubHead, dCustomerFields and the commemo stock classes all need the same edit.

I will do a straight rename. The arguments stay the same and so does the Throw form. I will not add a compatibility alias or restructure the error handling, because that would keep the old name alive and widen the change. Where a file uses the basGen-qualified call, I will keep the qualifier. I still need to search the whole project for any leftover VSTLError references, since one missed call would break the build. A test only needs to confirm that a forced failure in, say, GetList still surfaces an exception tagged "GetList" with gModuleName.